In BuildLayout of the ATV LIFT topology panel, the block that loads the option-board and encoder-board lists uses the local names att, att1, att2 and path1. None of these says which attribute or path it holds, so a reader has to trace each element path constant to tell the not-classified option boards from the per-group lists and the not-classified encoder boards. These lists must be filled before the links are registered, so mistakes here are costly. The locals should have descriptive names. Behaviour must stay exactly the same.

Today BuildLayout does three things before calling base.BuildLayout. It reads SLOT_OB_NOTCLASSIFIED_BOARD_ITEMS_PATH into a local called att and stores the list in OB_NotClassifiedDeviceList. It loops over SLOT_OB_GROUPS_ITEMS_PATH with a loop variable path1, reads each attribute into att1, cleans the list and appends it to OB_ListOfgroupDeviceList. Then it reads SLOT_EB_NOTCLASSIFIED_BOARD_ITEMS_PATH into att2 and fills EB_NotClassifiedDeviceList. The numbering att, att1, att2 only gives the order of the reads, not what each one is. The comments already explain that these lists feed UpdateOptionBoardSlotList and the encoder branch of NotificationLinkedDataHasChanged. The names should carry that meaning too.

I'll rename the locals after the path each one is read from: attOBNotClassified, groupItemsPath with attGroupItems, and attEBNotClassified. I could fold the calls inline and drop the attribute locals, but keeping them keeps the shape of the code the same and makes this a pure rename. It also keeps a line where a debugger can stop on a null attribute. I'm leaving OBCLDeviceList and the member fields alone. Renaming fields would reach other parts of the class, and this change should stay local to this method.

All of these are method-local variables, so nothing outside BuildLayout refers to them and no other file needs to change. I need to confirm that no new name clashes with another local or field in the method's scope, since that would be a compile error. The casts, the removal of INVARIANT_EMPTY_ITEM, RemoveDuplicateItemsFromOBCLDeviceList and the call to base.BuildLayout(context) keep their order. No test is needed for the rename itself. If a layout test exists, it should still show that the not-classified lists have no empty placeholder and that each group list has no duplicates.